When a word covers more than one word-premium square, only the first one found counts, so the score is too low; two double-word squares should give four times, for example. Also, a blank tile in a played word sometimes gets its letter on the wrong tile. Both should behave as players expect.

GetWordMult walks the placed tiles and returns at the first one sitting on a triple-word or double-word coordinate. Any later premium square is never looked at, and a word crossing a triple and a double counts ×3 or ×2, depending on which tile comes first. The fix is to start the multiplier at 1 and multiply by 3 or 2 for each premium square hit, then return the product. Null entries in placedTiles are still skipped. A test should check that two double-word squares give ×4, a triple and a double give ×6, and a single square is unchanged.

For blanks, the resolve loop goes along oldArray and, for each blank, renames placedTiles[idBlank[tempIndex]]. That index probably does not match the word's position order when tiles already on the board sit inside the word, so the wrong tile gets the letter. It is simpler to take the tile at the board position of index i with GetTileAt: (x1, y1 − i) when setX is true, otherwise (x1 + i, y1). Then the letter goes to the tile under that spot. tempIndex still counts the blanks.